The query that gathers a product's stock movements for a given operation type still counts movements that were effectivated and later undone (desefetivado). Those reversed movements should no longer influence the result, just like deleted movements and non-effectivated ones are already left out. As it stands, any figure built from this query, such as a product's entry/exit history or a derived quantity or cost, can be wrong as soon as a movement is reversed. Only movements that are effectivated and not reversed should be considered.

The method builds a query over Movimento_ProdutoDAL joined to MovimentoDR on Movimento__Ide. It filters on the product code, the movement's Tipo_Operacao, MovimentoDR.Efetivado = true, neither row having Status equal to Apagado, and the item Tipo being one of Movimento_Produto.getTipoEntradaSaida(). Nothing looks at MovimentoDR.Desefetivado. So a movement that was effectivated and then reversed still has Efetivado set and passes the filter. That is the cause of the wrong results.

The fix fits the filter style already in use. I add SqlFilter.equal on MovimentoDR.Desefetivado next to the Efetivado condition, and I add a matching Bit parameter with value false to db.param. The filter expression and the parameter are built with the same SqlFilter.get lambda, so their names should line up the same way Efetivado's do. I could filter in memory after loading, but pushing the condition into the WHERE clause keeps it consistent with the rest of the query and avoids pulling reversed rows at all. One edge case: if Desefetivado can be NULL in the database, an equality test against false would drop those rows too. I need to check whether the column is non-nullable or defaults to false.

Other queries that check Efetivado alone probably have the same gap. They are worth a look, but this change touches only this method.

A test should set up the same product with three movements: one effectivated, one effectivated and then reversed, and one deleted. It should assert that only the first comes back, for both entry and exit operation types.